The location and palette tests each carry their own identical copy of the refusal check: a taken name for Add, an unknown name for Replace and Remove, and Default for Remove. Each must show one message and leave the list file untouched. This check should live in one shared place, so the two list features are held to exactly the same rule and stay in step.

Right now LocationTests has a private CloseMessage helper that just closes the form. It also has a loop over four name and action pairs. The loop sets LocationComboBox.Text, picks Button3, Button4 or Button5 from the action string, asserts that Answering returns 1, and asserts that the escape file text is unchanged. PaletteTests repeats the same helper and loop with PalletteComboBox and Button7, Button8 and Button6. The two copies can drift apart. The string-to-button If chain is also clumsy.

I'll move CloseMessage into the shared Window module as a plain Sub, next to Answering. I'll also add a helper there that takes the combo box, the add, replace and remove buttons, and the list file path. The pairs will carry the Button itself, so the string lookup goes away. The helper has to cast it back with CType, because the pair array is typed as Object.

In LocationTests the loop collapses to a single call with Button3, Button4 and Button5 in that order, and the local CloseMessage goes away. The argument order must not be mixed up. The assertions stay the same: one message per refusal, and the file is unchanged.